When a grade tab on the Sys500_04 screen is chosen, the class tabs are rebuilt. The first class tab gets selected as soon as it is added, but its Name is not yet filled in, so the screen selects the wrong class or none. Selecting a grade should open its first class correctly, and a test should cover it.

In Sys500_04, picking a grade tab clears Cl_TabControl and builds one TabPage per class that has users in that grade. It also adds a "クラス指定無し" page when users have no class, and a "-1" placeholder when there are no pages at all. Each page is put into Cl_TabControl.Controls before its Tag, Name and Text are set. Adding the first page to an empty TabControl selects it, and the selection handler reads the page's Name. At that moment the Name is still empty, so the handler works with a blank class code. The fix is to set the page's properties first and add it last, in all three places. I prefer this to guarding the handler or suppressing the event, because the later explicit call then sees the same page state.

In Sys500Tests, after a patron is registered in 1年生 1組, I'll select grade index 1 and then back to 0. That makes the screen rebuild the class tabs in Cl_TabControl, and the test then carries on with the modify step on row "0002". The rebuild must not throw, and the first class tab's selection must use its real code. I should also check whether the handler builds anything from an empty Name that is hard to see in the test.